SetOption in RoboticsOption is not covered by a test for its two main jobs: pulling in a system option's required options and refusing an option that conflicts with the current selection. Conflict rules written without an owning feature id may not be honoured when a system option is set. I want that fixed, plus a test that pins both the dependency and the conflict path. The tests must also run reliably, since RoboticsOption's selection state is shared across instances.

When RulesInformation reads a Conflicts node that has no id, it stores the rule under the FeatureId "*". The conflict check behind SetOption, though, looks for the marker "_None_" in both of its branches. So an id-less rule is treated as if it belonged to a feature literally named "*", and the branch that checks the other conflict entries against the current selection never runs for it. I will switch both comparisons to "*" so the reader and the checker use the same mark. I will also fix the RulesInformation comment so it says what GetConflicts actually does with that key. Making BASE use Resources.RobotWareStr instead of a repeated literal is a small tidy-up in the same area.

The new test, SetOptionAddsDependenciesAndResolvesConflicts, loads a "weld" add-in and registers five system features. Setting weld.a should return DPUserChoiceRequired, with weld.b in the AND token and weld.c and weld.d in the OR token. The selection should then hold weld.a and weld.b. Setting weld.e should return Conflict, name weld.a in the conflict token, and leave SelectedSystemOptions empty. That last check matters: it shows a rejected option is not kept, and that weld.b, pulled in only by weld.a, leaves the selection too. The rules themselves come from TestManifest.Body, so I will check that it holds the requirement and conflict entries these assertions depend on.

The selected options live in static state, and every new RoboticsOption clears it. xUnit runs test classes in parallel, so RoboticsOptionTests and FileGeneratorTests could clear each other's selection mid-test and fail at random. Putting both classes in the same "RoboticsOption" collection makes them run one after the other.